Filtering the public events list by type does not work for some types. The type lists offer names such as "Sports" while events are stored as "Sporting events", so choosing that type shows nothing, and a saved choice is not re-checked. Every list should use the names events actually carry, so the filter returns matching events.

Events are stored with their type name, for example "Sporting events", and filtering matches that name exactly. One of the built-in type pickers lists "Sports" and "Group Classes" instead of "Sporting events" and "Group classes". So choosing one of those sends a name no event has, and the list comes back empty. The radio-button type list has a related mismatch. In one branch rbtn8 is labelled "Sporting events" but is checked only when the saved EventType is "Sports". In the other branch it is labelled "Sports" but is checked against "Sporting events". As a result a saved choice is not restored in the branch whose label it matches. I could translate display names to stored names at query time, but that adds a second mapping to keep in sync. Using the stored names directly in every list is simpler.

The test needs a logged-in user and two public events of different types, "Sporting events" and "Music". It then starts the app and sets TypePicker to "Sporting events", which is probably the first type list on the browse page. After tapping ButtonApplyFilters, it asserts that CollectionPublicEvents is non-empty and that every shown event's type is "Sporting events". The non-empty check matters, because an empty result would otherwise pass the test.